When an object is drawn in the text dump of the screen, its scale and its rotation are printed together. If either one is off, both appear, so an object that is only turned also shows "scale 1.00", and an object that is only scaled shows "turned 0". Each should appear only when it actually differs.

Right now the printout in Program tests the object's x scale against 1 and its z euler angle mod 360 against 0 in a single condition. If either test is true, it appends one combined note that holds both the scale and the rotation. So a rotation tween produces "scale 1.00" noise, and a scaled object gets "turned 0". Tests that look for one note have to match the irrelevant one as well. I am splitting this into two independent checks. Each check appends its own parenthesised note. Scale keeps two decimals and the turn keeps no decimals, both under the invariant culture. When both differ, the scale note comes before the turn note.

Edge cases: the angle mod 360 still comes from localEulerAngles.z, which Unity probably normalises to 0–360, so the mod stays harmless. Rotation about x or y is still not reported. A test should check three things: a turned-only object prints just " (turned N)", a scaled-only object prints just the scale note, and an object that is neither prints no note at all. Any existing expected output that contained the combined form needs a look.